The shop item GUI still compares prices against the old price-type names for video and in-app purchases, which no longer match how price types are named elsewhere. Ad-rewarded items and real-money purchases should keep their existing greying and thank-you behaviour.

ShopItemGUI checks the item's price type in two places. In Update, items priced as a video are greyed out and made unclickable until StrikerAds reports a video is ready. After a successful purchase, Setup runs again, and real-money purchases get a "Thank you for purchasing" popup, while other purchases just hide the popup. Both checks use the PriceType members Video and IAP. The price type enum is being renamed to VideoAD and RealMoney in another file, so these references must follow. I am not adding aliases because keeping both names would leave two spellings for one concept.

The logic itself stays the same. Only the enum member names change. I still need to search the project for any other use of PriceType.Video or PriceType.IAP, including serialized data or string comparisons that the compiler won't catch. A test should check two things: a VideoAD item stays non-interactable while no ad is ready, and only a RealMoney purchase shows the thank-you popup.